When a batch rename fails partway, the wrong file gets marked as failed. Today the file that is marked is whichever one the command was invoked with, usually the first, which has often already been renamed. The file that actually hit the problem, such as a name already taken in the output folder, stays in the executing state. Separately, a number interval of zero is accepted even though it would give every file the same name. The failing file should be the one marked failed, and zero should be rejected as an interval.

OnExecute ignores the model it receives and walks every item in RenameModels in order. It sets each item to Executing and stops the whole loop at the first exception. The catch block then calls Set_PvcCompleteState and sets ExecuteFailed on the passed-in model. That model is usually the first item, so after a failure on the second file the first file is wrongly flipped from succeeded to failed, and the second file is left Executing. I want to track the item being processed in a local, starting it at the passed model and updating it at the top of each iteration. The catch then marks that local. If the failure happens before the loop starts, for example when int.Parse rejects the interval or starting number, the local is still the passed model, so that case behaves as before. I'm keeping the stop-on-first-failure behaviour and only correcting which item the failure is attached to. The summary and loop comments need updating to match.

The NumberInterval setter accepts any value int.TryParse accepts. A value of 0 makes every target name the same, so I'll reject it in the same condition. Negative values still get through.

A test should pre-create the second target name and run three files with interval 2 starting at 1. It should check the states are succeeded, failed, waiting, in that order.